The parsing of incoming kitchen data has no tests. A Sharp UP700 register line is classified and read purely by its byte length and fixed offsets, and a TELBEVEX frame by a packet type byte and binary fields at set positions. Both layouts are written down in jobs.md (sections 2.4 and 2.5). A shifted offset or a misread length would quietly put wrong quantities, prices or order numbers on the kitchen screen. I want tests that build representative lines and frames to those layouts and check that each one parses into the expected line type, packet kind and field values.

The existing tests in this class drive the running station through the UI, for example by clearing CVM.Orders on the UI thread. Two parsers are not covered by them. UP700Data takes a raw byte array and works out a LineType and a set of string fields. TELBEVEX_Packet takes a frame and exposes check, order and table numbers, descriptions and an ItemType. Both take a byte array in their constructor. That means I can test them directly, without the serial port or the station window, and I should.

For UP700 I need a small builder. It makes a buffer of a given length filled with blanks, puts the register number at byte 2, and copies ASCII fields in at given offsets. The length is part of the input and not a detail, because the parser seems to pick the line type partly from it. A start line, an order number line, a table line, tax and total lines, void, cancelled and end lines are all 44 bytes. Quantity and description lines are 45, and an amount line is 46. So each case needs the right length. One case should also use the order-number text in a 43-byte line and expect WhiteSpace, which checks that length really gates the classification.

The values to assert come from the layout. The start line's "S" sits at 7, and the date follows it. The order number line's "#" sits at 8, and that line yields the order number, the hour and minute as integers, the server name and the server number. The register at byte 2 becomes WSNumber. I want to use 0x20 there, which is outside 1..16, and expect "16", so the fallback is pinned down. On the quantity line, an "R" at 8 should give itemSign.Refund. The quantity "-2" should read as "2". "$6.50" should become "650" with the dollar sign and point stripped. A backspace at 43 should show up as ControlCodeByteValue 8. Amount, tax and total should read the same way, as cents without punctuation.

For TELBEVEX the builder follows what the serial input assembles: "TELBEVEX402" padded with blanks to 149 bytes and then "*". The packet type goes at byte 12, and fields are overwritten at their offsets. Numbers are 32-bit little-endian values from BitConverter, and text is ASCII. For a header (type 1) I expect RawDataType "TELBEV". The numbers at 18, 22 and 26 should come back zero-padded to five digits. The order type and workstation IDs are single bytes. The names are fixed-width, so I trim them before comparing, and ItemType should be Empty. A type 2 frame puts total, check and order at 13, 17 and 21 and should be Bump.

A type 5 frame carries check and order at 13 and 17, a byte at 27 and a quantity byte at 28, with a long description at 37. With 0x31 at 27 it should be a Modifier whose Color reads 0x30. With 0x30 there it should be Main. Asserting both cases fixes how that byte is split between colour and modifier flag. Grouping several fields into one object array per packet keeps each packet to a single readable assertion. I accept the cost that a failure message points at the whole group.

Nothing in the production code has to change for this. The tests need Enumerable and Encoding from System.Linq and System.Text, and I still have to check that this file already imports them. Because these tests build their own bytes, they can't tell whether the serial reader frames data the way the builders assume. That part still relies on jobs.md being accurate.